The revive hold time and revive reach settings are clamped using the room-clear health default as their lower bound, so they cannot go lower than that value and would shift if that default changes. Each should have its own sensible fixed minimum instead.

In Clamp, HoldSeconds and Reach pass DefaultRoomClearHealth as the minimum to CoopRulesSettings.Range. That constant is a health fraction with no connection to seconds or distance. It looks like a copy-paste slip. The floor for hold time and reach currently equals whatever that health default happens to be, and tuning room-clear health would quietly move both. I'll give each its own literal floor of 0.1f and keep the upper bounds of 10f and 20f and their fallbacks, DefaultHoldSeconds and DefaultReach. I prefer a plain literal over another shared constant because the other clamps in this method already use inline bounds like 0.01f.

Edge cases: a stored value between 0.1 and the old floor now survives instead of being raised. The ReviveHealth, RevivesPerRoom and RoomClearHealth lines stay as they are. A test should check that hold time and reach at 0.1 stay unchanged and that values below 0.1 come back as 0.1. Whether Range uses the default fallback for out-of-range or invalid input still needs a look, so the test matches what it actually does. I should also check whether anything else passes DefaultRoomClearHealth as a bound by mistake.